Sync Model and Sync Links run the same routine, but each command has its own copy of the entry logic: setting the current UI application, requesting the later sync-end report, running the sync, clearing the pending report, and catching exceptions. The same is true inside the sync code. The check that D5 is running and the opening of the processed sync connection are written out twice, once in the normal sync path and once in the group-sync path. The two copies can drift apart unnoticed. I want a single place for each of these steps, with every path behaving exactly as it does today.

Today SyncCommand.Execute sets PluginStatus.CurrentUIApplication and calls RequestLaterSyncEnd with GA4SyncType.sync. It then calls DoSync(false, 0, false, null) and clears RequiresSyncEndReport. The links command repeats all of this with GA4SyncType.links and DoSync(true, ...), and it has its own catch block that clears the flag and puts the exception text into message. Inside the sync, the normal path calls CheckD5Status(true) and returns Cancelled if it fails. It then takes the model pointer, calls SetModelFilePath with doc.PathName, and runs D5ProcessedSyncConnect through ConnectionResultHandler.Handle, returning Failed on anything but Success. The group path does the same sequence, always with the link model pointer, before ExecuteSync with ActivateProxy.

I'll add an internal static Execute overload that takes an isLink flag and picks the sync type and the DoSync argument from it. The interface Execute forwards to it with false, and the links command forwards with true and drops its own try/catch. The links command then no longer needs its System using. I'm keeping the overload on SyncCommand, not in a new helper class, because DoSync already lives there and the links command already calls into it.

For the connection I'll pull out a static unsafe Connect(doc, model) that returns Cancelled, Failed or Succeeded. Callers pass the result through when it is not Succeeded, which keeps the old Cancelled/Failed distinction. One ordering detail changes. In the normal path, GetModelPtr(isLink) now runs before the D5 status check, where before it ran after it. I expect it to be a harmless lookup, but that's worth a quick look in PluginStatus. The group path now fetches the pointer before the check too. The exception handling for the links command must stay exactly as it was. It should still clear RequiresSyncEndReport and return Failed with the message, and the shared catch block needs a look to confirm it does.

A test should check that each command requests the right GA4SyncType and passes the matching isLink to DoSync. With D5 not running, both paths should return Cancelled without trying to connect. A failed connect should return Failed, and ExecuteSync must not run in that case. After a normal return or an exception, RequiresSyncEndReport should be false.